A streaming zone stays loaded when its last crawler leaves at the same moment as a new crawler joins. When crawler membership gets rebuilt and no crawler overlaps the zone any more, the zone should begin its normal countdown and unstream, the same as it does when the last crawler leaves the usual way.

In solvePolyGroupOverlap, localCrawlers is cleared and then filled again with onEnter for each manager crawler whose pivot overlaps the poly. The comment says the alive flag and timers only ever change through onEnter. So if the rebuild leaves the zone empty, nothing updates the alive state and no unstream timer starts. This is what happens when a second crawler subscribes while the first is already moving away, before the zone has processed the exit. The zone thinks it is still occupied and never unloads.

My fix is to call checkAliveState() after the loop. That re-derives the alive state from the rebuilt membership and arms the unstream timer when the zone has no crawlers. I prefer this over handling exits in a per-crawler path because the rebuild already holds the correct membership. I also need to check what checkAliveState does when crawlers remain, and how it treats noDelay. The test adds a second crawler, moves both crawlers to (10,0,0), subscribes the second, runs 5.1 seconds, and asserts that desert_01 is no longer loaded.